The program-specific settings object for account mappings tells callers the database form and the mapping table names. It does not tell them which table definition file describes those mapping tables. Callers need that from the same settings object, so the file is not hard-coded elsewhere.

Today `KontenzuordnungenPropertiesProgramm` is built from a `KontenzuordnungProgrammArtEnum`. It exposes read-only values such as `DbFormular` (backed by `dbForm`) and `TableNameZuordnung`, plus internal flags like `bUseArchiv`, `bShowList` and `bBuchungClick`. Nothing in it names the table definition file for the mapping tables under winhmd\daten\vallalia. Any caller that needs it would have to work it out from the program type on its own. I would rather keep that per-program configuration in one place, so I add a private string field and a get-only property, in the same pattern as `DbFormular`.

No program type has a known definition file yet, so the constructor does not assign the field, and the value stays null for every `programmArt`. I state that in the XML doc so callers check for null instead of assuming a path. The callers that read it, probably the code that uses the new `Berechnung` and `Leer` program types, still need a look. A test should pin down that the value is null for each program type.